The licence store currently keeps whatever licence token it finds on disk, even one that fails verification. That stale or foreign token then sits in the store as if it were the installed licence. Only a token that actually verifies should be held as the installation's licence. The store also has to follow the renamed licence-state values used across the licensing code, so the project builds and the store's properties report the same states as before.

Right now the constructor reads the anchors and assigns `_licenseToken = read.LicenseToken` without any condition. Several members depend on that field and on `State`. `LicenseId` returns the id carried by `_licenseToken` whenever the state is licensed. Anything later in the store that reuses the field also inherits whatever happened to be on disk. The read result already reports whether the token it returns passed verification, through `HasValidLicense`. So the store does not need a second verification of its own. It should trust that answer and keep the token only when it holds, and otherwise store null.

I am not folding the check into `LicenseId` or into the places that persist the token. A single assignment at load time keeps every consumer consistent. I also add a short comment explaining that the trial logic is told only that a token is present. That way nobody later "fixes" the code by passing the stored token there instead.

The rest is mechanical. The state enum now uses `Pro` and `Trial` in place of `Licensed` and `TrialActive`. I need to update `IsProVersion`, `IsTrialActive`, `CanBuyPro`, `LicenseId` and the early return in `ConsumeDueReminder`, and leave their meaning unchanged. Other callers of the old names probably need the same sweep.

Tests should cover three cases. A read with a non-verifying token leaves `LicenseId` null. A verifying token is kept and its id is exposed in the Pro state. The reminder and buy flags still follow the renamed states.